Every hand-laid map generator (the witch's clearing and the Sokoban rooms) carries its own copy of the same grid-filling loop, the same hard-coded width and height, and the same start-cell handling. These copies can drift apart or fall out of sync with their layout strings. Each such generator should consist of just its layout and start cell, and every map should generate exactly as it does today.

Right now WitchSetPieceGenerator derives from GeneratorBase and sets xBlocks = 16 and yBlocks = 15 by hand. Its Generate override calls base.Generate only to bind gridLevel, throws away the returned position, and resets the grid. It then walks the layout, marking '.' as Passable and '~' as Water, and returns (1, 7). Each Sokoban generator repeats that body word for word and differs only in the strings, the hand-typed dimensions, and the start cell. I'll move the body into one shared LayoutGenerator that takes the layout and the start coordinates. It derives xBlocks from the length of the first row and yBlocks from the row count, so hand-typed sizes can no longer disagree with the strings.

The ordering of the base.Generate call, then ResetGrid, then the fill loop has to stay as it is. The shared version returns a fresh GridPos copy of the stored start, so a caller that mutates the result can't shift the start of later generations. A test should check that each converted generator produces the same passable and water cells and the same start as before. For the witch map that means a 16x15 grid and a start at (1, 7). The per-class doc comment on the layout format moves to the shared class. The other generators follow the same pattern.